In the Raise Activity wizard, pressing Back skips the Email page when it is hidden, but it still lands on the Execution Team and Team Members pages even when they are hidden for the user. Back should skip every hidden page, so users never land on a page they cannot see.

Today the Back handler decrements SelectedIndex and then makes one check: if it lands on Tabs.Email while vm_Email is collapsed, it decrements again. Team Members and Execution Team have no such check, and the comment even says they stay shown on Back. So a user whose vm_SelectTeamMembers or vm_SelectExecTeam is collapsed ends up on a page they should not see. The fix I want follows the existing Email pattern rather than a general loop over all tabs. That keeps the change small and limits it to the three pages that can be collapsed.

I will chain three checks in reverse tab order: Email, then TeamMembers, then ExecutionTeam. Each one decrements SelectedIndex when it lands on a collapsed page, and the comment gets updated to match. This only cascades correctly if ExecutionTeam, TeamMembers and Email come one after another in the Tabs enum in that order, so I need to confirm that. I also want to check that the forward navigation handles these pages the same way.

Tests should press Back from the page after Email under each combination of collapsed pages, including all three collapsed. That case should land on the page before Execution Team.